The installer's download step creates a named WebClient variable that is used only once and then ignored. I'd like this step tidied into a single, more direct statement. Nothing should change for users: same source URL, same SCRIPT_URL override, same destination path.

Right now the installer prints "Downloading script...", stores a new WebClient in a local called webClient, and then calls DownloadFile on it once. The URL comes from the SCRIPT_URL environment variable, or the built-in default if that variable is unset. The target is the Scripts folder under C:\Program Files\Adobe, inside the chosen installedLocation, under Support Files. Nothing else in the method touches webClient, so the variable only adds a line and a name.

I'll construct the WebClient inline and call DownloadFile on it in the same statement. The URL expression, the Path.Combine arguments and the file name "Convert Shape Layer to Masks.jsx" stay exactly the same. The surrounding console messages and the final ReadKey also stay as they are. No other code needs to change.

Because behaviour doesn't change, there is nothing new to test. A quick check should still show that SCRIPT_URL overrides the default and that the file lands in the expected Scripts folder.